Pressing back on the game mode screen opened from the main menu should return to the main menu. Today back can bounce between a sub screen and its lobby instead of leaving, because a sub screen's own back to its lobby gets recorded as a new step.

Today `Change` records the previous sub scene in history whenever a sub scene was already entered, no move is in progress, and the new sub scene differs. Going from a lobby to a sub screen pushes (scene, lobby). That is correct. But when the sub screen's own back calls `Change(lobby)`, it pushes (scene, sub screen). A later back from the lobby then reopens the sub screen instead of leaving the scene. I could make every sub screen call the history back directly, or stop `Change` from recording at all. The first touches every screen, and the second loses real forward steps. Instead, if the last history entry is in the current scene and points at the sub scene being entered, I remove that entry rather than adding one. This treats the move as that step's way back.

The index guard covers an empty history. Comparing against `currSceneType` keeps entries from other scenes intact. Alongside this, `AppMaster.OnBack` has to fall back to going back (or to the main menu) when a scene's `OnBack` returns false. A test should check that back from the game mode screen reaches `MainMenuScene`. Ideally it should also check that leaving a sub screen and then pressing back exits the scene.